Several names across the scripts are misleading or opaque. Examples are a single-letter loop counter in the interaction removal loop and a stager lock check whose name reads opposite to how its result is used. I want clearer, conventional names so the code is easier to read, with no change in behaviour.

In InteractionController.RemoveItemInteraction, the loop over POIAroundPlayer uses `a` as its index. Each time round it compares that entry's interactionObject with the argument. On a match it tells InteractionUI to drop the entry's UI, removes the entry from the list and breaks. The comment already notes that AddItemInteraction allows at most one match. The logic is fine; only the counter name is unusual, so I am renaming it to the conventional `i`.

I considered switching Remove(POIAroundPlayer[i]) to RemoveAt(i) while I am here. I am leaving it alone so that this pass stays a pure rename with no behavioural risk. The same naming pass touches other scripts: remainingStereotypes, sequenceGoal_, corner, and the stager check renamed to CanStagerBeFreed. Since everything is a rename, existing behaviour should hold. A check that removing an interaction still clears both its UI and its list entry is enough.